When source is regenerated from a parsed compilation unit, anything before the first token and after the last token is dropped. That includes leading comments, a license header and trailing whitespace. Regenerating a whole file should reproduce it exactly. A file with no tokens at all should come back unchanged as well.

Generate visits the node, collects pieces, and writes each piece's text with separators from GetSeparator between neighbours. Separators cover only the gaps between pieces. The content before the first piece and after the last has no owner, so it is lost. For an arbitrary subnode that is correct. A compilation unit, though, stands for the whole file, so its leading and trailing text belongs to it. I'll special-case ICompilationUnit when tokenList and its Content are present. I'm choosing this over changing GetSeparator, which deals only with pairs of pieces. If there are no pieces, I write the whole Content. Otherwise I write the prefix from 0 to GetStart(first), and the suffix from GetEnd(last) to Content.Length.

Both edges apply only when the edge piece has Text == null, meaning it is a source token rather than replaced text. For replaced text, the surrounding offsets may not be meaningful. I still need to check that GetStart and GetEnd return content offsets consistent with GetContent.

Tests should round-trip these cases: a file with a leading comment, one with trailing whitespace, and an empty or comment-only file.